The tag parser is harder to read than it needs to be. It spells out fully qualified type names for the ASCII encoder and the message box in several places, while nearby code uses short names such as MessageBoxButton. GetIP formats an IPv4 address in a clumsy way, building and assigning an argument array inside the call. I want this tidied so the parser reads consistently and is easier to maintain. Behaviour must not change: same parsed fields, same dotted-address strings, and the same error dialogs with the same titles.

Today Parse and DecodeMLIT both create a System.Text.ASCIIEncoding by its full name, and the two error handlers (the parse catch and the GZIP catch) call System.Windows.MessageBox.Show by its full name. The arguments right next to those calls, MessageBoxButton and MessageBoxImage, are already unqualified, so System.Windows is probably imported. GetIP declares an unused local, arg, assigns a new object array to it inside the String.Format call, and passes that. It works, but it is noise.

I plan to switch to the short names ASCIIEncoding and MessageBox. That depends on using directives for System.Text and System.Windows at the top of the file, and I still need to check that System.Text is there. I also need to check that nothing else in scope declares a MessageBox, such as a System.Windows.Forms import, which would make the short name ambiguous. Adding an alias would be another option, but plain usings match how the enum types are already written. For GetIP I will pass the four bytes straight to String.Format. With four arguments the call still goes to the params object[] overload and boxes each byte, so the output, for example "192.168.0.1", is the same. Indexing is also the same: data[pos] through data[pos + 3] are read before the call either way, so a short buffer still throws IndexOutOfRangeException from the same place.

Nothing else needs to change. The error handling flow stays as it is. The catch in Parse still shows the dialog and does not rethrow, and the asul check still runs after it. A test should check that GetIP returns dotted-decimal text for known bytes at a non-zero offset, including 0 and 255. It should also confirm the project still compiles without ambiguity, and that parsing a sample response gives the same Track fields as before.